The ScheduleLogImportance business class does not build cleanly. Its FieldNames.ToArray refers to the code, deleted-date, created-date and concurrency-timestamp column names, but the class does not define them. Code in the class probably also relies on a table name, display field, list query and readable class name that are missing. GetIdByCode's call to the generic base lookup may not resolve as intended. The class should compile and behave like its sibling lookup classes.

Right now FieldNames.ToArray returns "ScheduleLogImportanceId" and "ScheduleLogImportanceDescription" as literals. It refers to ScheduleLogImportanceCode, DeletedDate, CreatedDateTime and ConcurTimeStamp as bare names, but the nested class does not define them. The filter arguments and list code probably also expect class-level constants such as TABLE_NAME, DISPLAY_FIELDNAME, ClassNameToText and the list SQL with its ORDER BY, and I need to confirm each one is actually referenced. I will define them as constants at the top of the class, in the same shape I am using for SubscriptionType, ScheduleMonthsOfYear and ScheduleTimeUnit. The list query selects the id, code and description from [Core].[ScheduleLogImportance] and orders by description.

In GetIdByCode, the class declares a non-generic GetIdByCode(value As String). Inside it, the call GetIdByCode(Of Integer)(value) is probably resolved against the derived member first. Because the derived method is declared without Overloads, it likely hides the base overloads by name. The call would then fail to bind, or could point back at the method itself. Qualifying it with MyBase makes the target the base generic lookup every time. Renaming the method would break its callers, so I am not doing that.

The FieldNames constants must hold exactly the column names so that ToArray keeps its current order and values. The listed columns do not include the id or description, which ToArray already gives as literals. A test should check that ToArray returns the six column names in order and that GetIdByCode returns the id for a known code.